When waiting for a started program and its children, an id that belonged to a child which has since ended stays counted forever. If the system hands that id to an unrelated process, the wait treats it as family and may hang. Only live descendants should count.

Today Running adds every child it finds by parent process id, unless its name is ignored, to family and never takes anything out. It then reports as running each live process whose id is in family, apart from process.Id. Once a child ends, its id stays in family. If Windows reuses that id for an unrelated process, two things go wrong. That process is reported as running, so the wait probably runs on until it exits. And in later calls its own children match by ParentProcessId and join family too.

I will keep the step that adds children, then cut family down to the ids in the current WMI snapshot, and build the result from family itself, still leaving out process.Id. I keep family as a shared set and do not rebuild it on each call. That is what lets an orphan whose parent has already exited still count, as the summary says, so I am updating that text to say ids are kept only while they run. One gap remains: an id that ends and is reused between two snapshots cannot be told apart by id alone. A test should check that an ended child drops out of the result and that a later process with the same id is not reported.